CatScorpHead refers to its sounds by bare numbers: 517 for the tail-swing cry, 519 for the looped flying sound, 520 for the looped buzz. Nobody reading the code can tell what each number means. Because the same number has to match between the call that starts a loop and the later volume updates, a typo in one place would break that match without any error. Other game objects are moving to named sound references at the same time. This class should name its sounds the same way, and its sound behaviour should stay exactly as it is now.

Right now CatScorpHead passes literal ids straight to the sound API. The STATE_TAIL_SWING case calls PlaySoundRand(517, 2). StartMovingSound stops any existing flySoundId and buzzSoundId and starts 519 and 520 looped. The volume-update method calls soundManager.setSoundVolume(519, flySoundId, …) and setSoundVolume(520, buzzSoundId, …), with distances from GetVolumeFromCamera. A restart path later in the class replays 519 and 520 looped if their ids are nonzero. Every setSoundVolume call has to pass the same sound number that started the loop. With raw literals that pairing can only be checked by eye.

The same cleanup is happening in neighbouring classes. ChipAttackBall, CentiHead, CentiWorm and others are switching to named MidGame sound fields, for example CHIP_SPIN_SOUND and CENTIPEDE_BARF_SOUND. I'll use MidGame.CAT_CRY_SOUND1, CAT_FLYING_SOUND and CAT_BUZZING_SOUND here so this class matches them. I'm not adding private constants inside CatScorpHead, because a sound id is a global resource index. It belongs next to the sound table, not in each user. The CRY name ending in 1 fits the PlaySoundRand(…, 2) call, which presumably chooses between that id and the one after it. I still need to check that the constants in MidGame really equal 517, 519 and 520, and that 518 is the second cry variant. If either is wrong, audio would change silently.

Edge cases: the rand count of 2 stays the same, and so do the volume distances (500/150 and 1000/200) and the nonzero-id guards. I'm changing only the id arguments. Any other place in the project that still uses 517–520 as literals should be changed the same way. A useful test would check that these constants equal 517, 519 and 520 (and that 518 is the second cry), so any renumbering of the table gets caught.